Several local variables in the platform-tilt and penguin scripts have names that hide what they hold. Examples are a pivot point computed from the platform's original rotation, a position stored in a variable named like a Transform, and a generic array name. The confusing names make the rotation logic hard to follow. Rename them so each says what it holds, with no change in behaviour.

In the Giroscopio loop, the platform is briefly set back to initialPlatformRot. While it is there, I compute a pivot point from platform.position plus platform.up scaled by lossyScale.y, and measure Old_angle against platform.forward. Then the rotation is restored to rot. The cross-product sign check after the restore still uses that same pivot. The variable is called pointTorotateAround, which hides that it was computed from the old orientation. A reader could easily think it reflects the current rotation.

The fix is to rename it to oldPointToRotateAround, not to recompute or move the code. The comment says the order matters, so the logic stays exactly as is. I apply the same clarity pass elsewhere: victimTransform becomes victimPosition, arr3 becomes onPlatformObjs, and UnityEuler becomes giroEuler. All uses in each scope must be renamed. A play-through should show that platform rotation, explosion pushes and penguin turning behave exactly as before.